The MapObjects LT 2 interop layer leaves out the basic properties of a map layer. From .NET you can call layer methods such as the one at DispId 12. You cannot read or set the layer's file or name. You cannot check whether it is valid, get its shape type or symbol, toggle its visibility, or get its extent. Callers need these to configure and inspect layers without falling back to late-bound reflection. The layer class should expose them with the same names and dispatch IDs the COM object uses. Code written against the layer class and code written against its interface should then behave the same way.

MapLayerClass currently implements IMoMapLayer and MapLayer but declares only methods, beginning with the one at DispId 12. The properties at DispIds 1 through 7 are missing. They are File, Name, Valid, ShapeType, Symbol, Visible and Extent. The interface side is getting the same seven properties, and a class that claims to implement IMoMapLayer has to provide them. Otherwise the build fails, or callers holding a MapLayerClass reference can't reach them.

I'll follow the pattern the class already uses for its methods. Each member is public virtual extern, and each accessor carries MethodImpl with PreserveSig | InternalCall and MethodCodeType.Runtime, so the runtime forwards the call to the COM object. I'm not using auto-properties the way RectangleClass does for its bounds. That class is becoming a plain managed class, while the layer class still relies on runtime dispatch, so its accessors must stay extern. The accessors must match the COM definitions exactly. File, Name and Visible get both getters and setters. Valid, ShapeType, Symbol and Extent are get-only. Symbol and Extent return the Symbol and Rectangle coclass interfaces rather than the raw IMoSymbol/IMoRectangle, which keeps them consistent with the interface declarations. The DispIds have to match the interface one-for-one. A mismatch would silently call the wrong member through IDispatch.

Other types need the same treatment: IMoLayers.Count, IMoPoint X/Y, the IMoRecordset and TableDesc properties, and their class counterparts. I'll check that each class and interface pair agrees on DispIds and accessor sets. A test should check by reflection that every property on IMoMapLayer has a same-named property on MapLayerClass with the same DispId, type and getter/setter presence. Where MapObjects LT is registered, it should also load a shapefile and read Valid, ShapeType and Extent.